The pick-up code writes the packet-type header for "pick up" and "spawn pick-up" messages by casting it to a byte by hand, unlike the project's shared way of writing packet types. The header for these two messages should be written the same way as every other packet. That way, if the header encoding ever changes, these messages stay in step with what receivers expect.

When a player grabs a pick-up or a new one spawns while `NetworkManager.InSession` is true, the code writes `(byte)PacketType.PickUpPickUp` or `(byte)PacketType.SpawnPickUp` to `PacketWriter`. It then writes the payload and calls `SendToClients` with `ReliableInOrder`. The explicit byte cast skips whatever the project uses for writing a `PacketType`. There is probably an overload or extension on the writer that takes the enum directly. If the width or encoding of the header ever differs from a raw byte, these two messages would be out of step with the reader, and every later field would be misread.

I'll pass the `PacketType` value straight to `Write` in both places. Before relying on that, I need to confirm a `PacketType`-typed `Write` really exists and is chosen, and that it isn't some wider integer overload. I'm leaving the payload casts alone: `(byte)pickUpType` and the `(short)` casts on point and instance id. A test should check that a receiver reading these two packets gets the right type and the following fields intact, and that the byte count matches what the reading side consumes.